In the main form, a few member names make no sense and are hard to read: the menu item that deletes the selected message is called btnDeleteSinglsytaNor, and the routine that shows or hides each message type based on configuration is called EnablsytaNors. Anyone reading or searching the code cannot tell what these do from their names. They should be renamed to clear, descriptive names that match their purpose and sit well alongside btnDeleteAllMessage and btnSendSelectedMessage. Menu behaviour, images and texts must stay exactly the same.

Today the form declares a ToolStripMenuItem named btnDeleteSinglsytaNor. It sits under eliminaToolStripMenuItem next to btnDeleteAllMessage, takes its text from the "EliminaSelezionatoToolStrip_Text" resource, and loads the "bin.png" image. Several other delete items then reuse its Image. There is also a method EnablsytaNors, which is called during setup after LoadToolbarButtons. Its summary says it shows each message type's menu and send items only when the configuration value equals "True", ignoring case. Why the names look like this is unclear. Either way they say nothing about the item or the method, so I am renaming them to btnDeleteSingleMessage and EnableMessages, matching the neighbouring btnDeleteAllMessage naming.

This is a pure rename, so every reference has to move together or the build breaks. In the designer that means the field construction, the DropDownItems AddRange on eliminaToolStripMenuItem, the Name string, the comment header and the Click wiring. The Click handler becomes btnDeleteSingleMessage_Click, so the handler method itself must be renamed in the code-behind. That probably lives in a file I still need to check. In the other partial I rename the text assignment and the EnableMessages call. In this file I rename the field declaration, the method definition, and the image assignments where DeleteSelectedContactsToolStripMenuItem, btnDeleteAllMessage, DeleteAllContactsToolStripMenuItem and DeleteAllMessagesToolStripMenuItem copy btnDeleteSingleMessage.Image.

The designer's Name property changes from "btnDeleteSinglsytaNor" to "btnDeleteSingleMessage". If anything looks items up by name, such as resources, settings or reflection, it would need the same update, and that is worth a search. A test or manual check should confirm that the delete-selected item still shows the same text and bin image, still deletes the selected message, and that message types still appear only when their config value is "True" in any case.